After hiding the photo panel and showing it again, pressing O to zoom out to all groups can place groups outside the part of the thumbnails panel that is actually on screen. Zoom-out should always fit every group within the visible area.

When the thumbnails and photo panels come back, the code calls BringToFront on panelThumbnailsContainer, HSplitterPM and panelPhotoContainer, then sets each one's Dock. Each of these steps can trigger its own layout pass. The thumbnail control probably sees short-lived sizes in between and keeps one of them. A later zoom-out then fits the groups to a wrong size, so some land below the visible part. So I suspend layout before the reordering and docking and resume it afterwards, as in CloseThumbnailsPanel. That gives one layout with the final sizes, before ShowPhoto runs.

A test should hide and show the photo panel through mnuPhotoPanel, send O to the canvas, and pump messages. It should then check that a group's image middle Y falls between 0 and the visible height, meaning the parent's parent height minus the parent's Top.